Values containing "=" are cut short when const_text.txt and the common definition file are parsed. The URL lookup in GetCurrentPlatformType() is one example: a URL with a query string gets truncated. Everything after the first "=" should be kept as the value. Separately, when fetching the announcement/server XML info fails, startup should stop there instead of carrying on as if the files had arrived.

Both parsers split each line with Split('='), which breaks the line at every "=". Only the first two pieces are used, so a line like a key set to a URL with "?a=1&b=2" keeps only the text up to the next "=". The fix is to split into at most two parts with the separator array and a count of 2. Then everything after the first "=" stays in keyValue[1]. The existing keyValue.Length < 2 checks still catch lines with no "=" at all. A line with "=" only in the value part still yields a correct key. A test should feed a line whose value contains several "=" and check that the full value comes back unchanged.

In AcqAnoucementInfo, the failure branch logs, calls DoAcqXmlInfoFinish(), and then falls through. It goes on to copy tmp files that probably don't exist and likely signals completion a second time, so I return right after the finish call. I'm also turning gameConfigTmpPath from a new local into an assignment. That only compiles if it is declared at a wider scope. I need to check that declaration and its other readers so the stored path is used consistently.